When a request's demand matters or a test's remarks contain more than one line, as a multi-line text box holds them, saving a backup and loading it again does not bring the text back intact. The loaded data can come back out of step or fail to load. Line breaks also may not show as line breaks in the text boxes afterwards. Saving and then loading should restore every field exactly, multi-line text included. Also, if writing the backup fails partway, the file should not stay open.

The backup writer puts multi-line fields on a single line by replacing strRet with '$'. This applies to DemandMatters in writeRequest and to each test's remarks. The reader turns '$' back into strRet. The old comment says the substitution stands in for "\n", so strRet is probably just "\n". Text from a Windows multi-line text box uses "\r\n", though. After the replacement a bare "\r" stays in the written line, and the reader probably treats it as a line break. That splits one field across two lines, and every field the reader indexes after it in readData goes out of step. On the way back, restoring a plain "\n" also does not give the text box a proper line break.

The fix is to drop "\r" before swapping the newline for '$'. Then both "\r\n" and "\n" become a single '$'. On read, I turn '$' into Environment.NewLine rather than strRet, so the text box gets what it expects. I could change strRet itself to "\r\n" instead. But it is probably also used for ordinary line ends elsewhere, and that would still miss text holding a lone "\n". The existing caveat stays: a '$' the user types still comes back as a newline. I am only updating the comment on tempRet to say it stands for either line break form and is read back as Environment.NewLine.

Separately, the write routine's catch sets bRet false but leaves sw open, which can keep the file locked. I close it there when it is not null. The test should fill a field with "first line\r\nsecond line", save, load in a fresh form, and check that DemandMatters and remarks match with "\r" ignored. It should also check that fields read after them, such as later test results, still line up.